On Mono, the GDI+ calls that take text do not work: loading a bitmap or metafile from a file path, looking up a font family by name, drawing or measuring a string, and setting an output-channel colour profile. GDI+ expects UTF-16 text for all of these. On Mono the text arrives as ANSI bytes, so files are not found, fonts are not resolved and rendered text comes out garbled. These calls should behave the same on Mono as on .NET Framework, including paths and text with non-ASCII characters, and existing callers should not need changes.

Every GDI+ entry point in this module that takes a string declares it as a ByRef String marshalled with UnmanagedType.VBByRefStr, with CharSet.Unicode on the DllImport. That covers GdipCreateBitmapFromFile, GdipCreateBitmapFromFileICM, GdipCreateFontFamilyFromName, GdipCreateMetafileFromFile, GdipDrawString, GdipMeasureString and GdipSetImageAttributesOutputChannelColorProfile. On .NET Framework, VBByRefStr follows the CharSet, so GDI+ receives a writable UTF-16 buffer and everything works. On Mono, VBByRefStr is marshalled as ANSI bytes whatever the CharSet says. GDI+ then reads single-byte data as wide characters, so a path or font name becomes nonsense and DrawString or MeasureString get the wrong characters.

Changing CharSet cannot fix this, because Mono ignores it for VBByRefStr. None of these functions writes into the string either, so the by-reference, writable form buys nothing. The plain fix is to pass each string ByVal with MarshalAs(UnmanagedType.LPWStr). Both runtimes marshal that as a null-terminated UTF-16 pointer, which is what the flat GDI+ API takes. I could instead marshal by hand with Marshal.StringToHGlobalUni and pass an IntPtr. That would put allocation and freeing code into every caller for no gain, so declaring LPWStr is the smaller change. A StringBuilder is also unnecessary, since nothing is written back.

Callers should still compile unchanged. A VB caller that passes a String variable to a ByRef parameter can pass the same variable ByVal. The only behaviour change is that no value comes back, and none ever should have, because GDI+ treats these inputs as const. I still need to check each call site for code that reads the string after the call, or that relies on a value written back. I don't expect any. The DllImports with CharSet.Ansi stay as they are. I'll update the doc comment on GdipCreateBitmapFromFile so it explains the UTF-16 choice and the Mono behaviour, and keep the note that GDI+ holds the file open until the image is disposed.

For GdipDrawString and GdipMeasureString, the explicit Length argument still controls how many code units GDI+ reads. The LPWStr buffer adds a terminator, so a caller that passes -1 to mean "null-terminated" still works. A caller that passes the real length also works. The comment on GdipMeasureString says codepointsFitted equals Length when the text fits inside layoutRect. With correct UTF-16 input that should finally hold on Mono; before, the ANSI buffer made the count meaningless. Strings with surrogate pairs are counted in UTF-16 code units, the same as before on .NET.

For the file-based calls, a path with non-ASCII characters is the real test. Under the old marshalling on Mono, even an all-ASCII path was probably unreadable, because GDI+ read the single-byte buffer as wide characters. After the change both kinds of path should open. Null or empty strings pass through as before: a null pointer or an empty wide string, and GDI+ reports its own error status.

Tests should run on both .NET Framework and Mono. The bitmap and metafile tests should load files from paths with accented and CJK characters and check for status 0 and a non-zero handle. The font test should create a font family by the name of an installed font and check that it succeeds. A measure test with ample layout space should check that codepointsFitted equals the string's Length and that linesFilled is 1. A draw test should render a known string and compare pixels or at least the status. One more test should check that the caller's string variable is unchanged after each call.